The forum permission enum carries several names for the same value: View is also Read and ForumView, Post is also APPPOST and CreateThread, and Reply is also APPREPLY. The other flags have shouting names or wrong ones. APPEDIT is the edit flag. ManageAllPosts really means deleting any post. APPUPLOADATTATCH is misspelled. On top of that, a separate PermissionList class re-aliases some of these. Callers each pick a different spelling, so the permission checks are hard to read and review. I want one clear, correctly spelled name per permission, used the same way everywhere, with no change in who is allowed to do what.

Today the Permission enum is a [Flags] enum in which several members share a value. Read and ForumView alias View (1), APPPOST and CreateThread alias Post (2), and APPREPLY aliases Reply (4). Edit, delete-any-post, sticky and upload are named APPEDIT, ManageAllPosts, APPSETSTICKY and APPUPLOADATTATCH. PermissionList adds DeleteAnyPost, EditAnyPost and SetPostStatusFeatured as constants over these. The post create/edit control uses the APP* spellings everywhere. It checks APPEDIT when editing, APPREPLY when replying, APPPOST for a new thread, APPSETSTICKY before binding the sticky option, and APPUPLOADATTATCH before showing the attachment manager. Other controls use ForumView, CreateThread or PermissionList instead, so one permission ends up with three spellings.

I plan to make the enum the single vocabulary. Each member gets exactly one name: View, Post, Reply, Edit, DeleteAnyPost, SetSticky, UploadAttachment, SetPostStatusFeatured and ManageForum. The aliases and PermissionList go away. I keep every numeric value the same (1 through 256) so that stored masks and the ModeratorPermissions combination mean what they did before. Renaming without touching values keeps this a pure naming change.

I could keep the old names as [Obsolete] aliases for a transition. Duplicate-valued flags are exactly the confusion I'm removing, though, and the project builds as a whole, so I'd rather fix every caller now. PermissionList.EditAnyPost was only a second name for APPEDIT. Those callers map to Edit, which still allows moderators or the post's author, so their behaviour doesn't change.

In this control the substitutions are direct: APPEDIT becomes Edit, APPREPLY becomes Reply, APPPOST becomes Post, APPSETSTICKY becomes SetSticky, and APPUPLOADATTATCH becomes UploadAttachment. I make them in the edit-load path, the reply-load path, the new-thread path, the attachment block, and the three submit paths for new thread, reply and update. The mixed qualification stays as is: one call goes through Posts.Permissions.Permissions.ValidatePermissions and the rest use the unqualified Permissions. That's outside the scope of this change.

Elsewhere, ValidatePermissions compares against Permission.Edit for the author-or-moderator rule. ModeratorPermissions is rebuilt from DeleteAnyPost, SetSticky, SetPostStatusFeatured and ManageForum. The attachment component uses UploadAttachment for temporary uploads and Edit for deletion. The moderation control moves from PermissionList to Permission members, and the forum listing uses View and Post. I still need to search the rest of the project, including markup, config and anything that parses permission names from strings, for Read, ForumView, CreateThread, APP*, ManageAllPosts and PermissionList. If anything persists enum names as text, that data would need a look.

A test should pin down that the numeric values are unchanged. It should also confirm that a non-moderator author still passes Edit on their own post but fails it on someone else's. Moderator-only flags (DeleteAnyPost, SetSticky, SetPostStatusFeatured, ManageForum) should still reject non-moderators. Reply on a locked thread should still be limited to moderators. Compilation with the aliases gone acts as the check that no caller still uses an old name.